On the after-game screen, pressing Collect credits less than the coin total shown. The coin that flies last replaces its own payout with the scene-change callback, so its share is lost. The player should receive the whole amount displayed.

In the coin-fly loop, each coinToTarget gets an addValue callback that adds its share of the coins and calls TopBarControl.UpdateTopBar. For the coin with i == 10, the code then assigns a new delegate that only calls EndAnimations, in both the home and the non-home branch. Plain assignment throws away the payout delegate that was set just before. The comment even says it is "replacing its payout callbacks." So the last coin's share never reaches the balance. My fix is to append with += in both branches, so the payout runs first and EndAnimations runs after it. That keeps the scene change tied to the last coin and keeps the existing structure. I also update the comment to match.

Delegate combination runs handlers in the order they were added, so the coins should be credited before the scene ends. I still need to check what the rest of each branch does after assigning the callback. A test should collect the reward and, after a short wait, read CoinsText and assert it equals the full expected total. For the level-1 case the expected value is 165.